Several local names in the steps view model describe something other than what they hold, which makes the voice-import, plan-fetch and log-handling code hard to follow. The value returned by ChannelRuntime.Ensure is called `engine`, though the class already has an `_engine` field it is derived from. A caught hub error is called `panel`, the current log row's text is called `student`, and a plain log line is called `tidy`. I want each of these renamed to say what it holds, with no change in behaviour, so future readers stop tripping over them.

In the voice-import method and the plan-fetch method, the first step is a call to ChannelRuntime.Ensure(_engine, channel), and the result is stored in a local named `engine`. That local is then passed to BuildStages.Forget, NewEpisode.FromVoiceAsync, PlanClient.SuKienAsync and PlanStore.Open. Having both `_engine` and `engine` in the same method, where the second is something Ensure produces for a particular channel, suggests the two are the same kind of object when they probably are not. What Ensure returns looks like the prepared per-channel runtime location, so I name it `runtimeDir`. I am inferring that from how it is used; I need to check Ensure's return type before settling on that name.

The other three names are simply wrong words. In the catch block of the plan fetch, `ex is HubException panel` binds the exception to `panel`. That probably comes from it being handed to ShowHubAction, which opens a panel, but the variable is the error, not the panel, so I call it `hubError`. In the log-draining code, `taken.CurrentRow is { } student` binds the text that replaces the live row's Text. "student" has no link to anything here, so `currentText` is better. Lower down, `taken.NewRow is { } tidy` binds the plain line whose trailing ellipsis is trimmed to become the work title. I call it `plainLine`, which matches the wording of the comment just above it.

I am keeping this to renames and not restructuring anything. For example, I could pass `_engine` and the channel down and let each callee call Ensure itself, but that changes when and how often Ensure runs. That is a behaviour change and does not belong in a naming cleanup. The pattern-matching forms stay as they are too, because they already read well once the bound names make sense. The same sort of renames are worth doing across the other view models, where single letters and misleading words have crept in. Each file is independent, though, and this one needs nothing from them.

The edge cases are all about scoping and collisions. Each pattern variable in an if condition is scoped to the block that encloses its if statement, not just to the if statement itself. I still need to confirm that `currentText` and `plainLine` do not clash with another local in the same method, and in particular that `plainLine` does not collide with the `fresh` binding or the `row` local nearby. In both methods, `runtimeDir` has to replace every use of the old local, including the `replacing` branch and the `using` block around PlanStore.Open. If a stray `engine` were left behind, it would fail to compile. If a similarly named member exists, it might silently bind to that instead, so I will search each method body for any remaining `engine` identifier. I also need to check the parts of the methods I am not touching, for example whatever comes after the `using` block in the plan fetch.

No new test is needed to pin this down, because nothing observable changes. The existing behaviour should still hold. Replacing a voice still forgets the built stages first. Hub errors still reach ShowHubAction while other errors go to Say. A current-row update still rewrites the live row in place. An ellipsis line still becomes the progress title only while work is running and no task line is present. If tests already cover these paths, they should pass unchanged, and a clean build confirms that no reference was missed.